The instrument details panel's extension class carries dead weight. There is a one-line wrapper that only returns a custodial row's DisplayText, and there is an empty localizer-names class with nothing in it. Both should go, so readers aren't misled about what the helpers provide, and the custodial fee cell should keep showing the same text.

The extension class defines GetDescription on MarkupRow, and it does nothing more than return row.DisplayText. The custodial fee branch in the panel is the one caller I know of: it calls ap?.GetDescription() after fetching the plan through DialogCache.GetPlan. Further down in the same file sits InstrumentDetailsLocalizerNames. It is an internal static class with a comment about fee-tier locales, but its body is empty, so it only suggests localization support that isn't there. I'm dropping both rather than filling the class in or giving GetDescription a richer format. Nothing in the current code asks for either.

The custodial caller switches to ap?.DisplayText. The null-conditional still covers a missing plan, so the cell stays null just as before. Before deleting, I still need to search the project for any other GetDescription calls on MarkupRow and any reference to InstrumentDetailsLocalizerNames. A test should pin down that the custodial fee cell text equals the plan row's DisplayText, and that the cell is null when no plan is found.